The document support report repeats medical-test rows, and can show old tariff amounts, when a service provider's tariff has more than one effective date. Each test should appear once, priced at the tariff currently in force: the latest effective date that is not after today.

Right now `the` joins every TARIFF_EFFECTIVE_DATE_T row that matches the tariff's ORG_ID, TARIFF_CODE and SP_CODE. `MEDICAL_TEST_TARIFF_T` then joins on the effective-date code, probably further down. So every past effective date adds another copy of the test row with its old price. I plan to replace the base table with a derived table. It keeps only the row whose EFFECTIVE_DATE equals the correlated MAX(EFFECTIVE_DATE) for the same org, tariff and provider, capped at TRUNC of today. Today comes from `MilaRo.GetSysdateSyntax()`, as this file already uses it, instead of a hard-coded sysdate. The ON clause and the aliases stay as they are, so later joins on `the` keep working. I could use a ROW_NUMBER analytic instead, but a correlated MAX is easy to read and easy to copy into the services report queries, which need the same fix.

Two edge cases remain. First, if two rows share the maximum date for one key, the report still duplicates. Second, a tariff that has only future dates now yields nulls, which is correct. A test should give a provider several past effective dates and one future date. It should check that each medical test appears once, with the latest past tariff.